When a material in the material tree is changed, for example by pasting a copied material onto it, its thumbnail in the list keeps showing the old preview. The list should drop the stale preview and render it again, so the thumbnail always matches the material it stands for.

Right now the base class for tree-view commands, MaterialTreeViewCommand, holds only the tree view and the VRayVRmatMtl name. There is no shared way for a command to say that an item's material has changed. A MaterialListItem caches its Thumbnail and MaterialNode, so after a paste or replace the old bitmap and node stay attached and the item never renders again. I am adding one protected static helper to the base class so every command clears the cache the same way, instead of each command repeating it. The helper disposes the thumbnail before nulling it to release the bitmap, clears MaterialNode so it is looked up again, and calls Invalidate(false) to trigger a redraw.

A null item is a real case, since there may be no selection, so the helper returns false in that case and the caller can branch. I am also defining the clipboard data-format name for the copied material's library attribute, which serves as its preview key, so copy and paste agree on it. The paste or replace commands still need a look so they call the helper. A test should check that the thumbnail gets disposed and set to null, that the node is cleared, and that null returns false.